The zoom tests write the Internet Explorer ZoomFactor value under the current user's registry and never put it back. After a run, the machine is left at 50%, 400% or 200% zoom, depending on which test ran last. That breaks the developer's own browser and can make later tests start at an unexpected level. Each zoom test should restore the ZoomFactor to 100% when it finishes, whether it passes or fails.

Zoom_StaysBetween50And400Percent loops over the stored values 10000 and 1000000. For each one it writes the value with Registry.SetValue under the IE Zoom key, starts a Session, and asserts that the clamped level is 50 or 400. The other zoom test in the job tests sets 150000 and then drives the level through the menu and keys, ending at 200000. Neither test resets the value, so whatever it last wrote stays on the machine. If an assertion throws partway through, the value is left at whatever extreme was reached.

I'll wrap each test body in a try/finally. The finally writes 100000 back as a DWord, so the reset also runs when an Assert fails. A reset at the end of the body would be skipped on failure. Reading the original value first and restoring it would be more faithful to the user's setting, but a missing value makes that awkward, and 100% is the neutral default these tests assume.

Both tests need the key path. Today it sits as a private constant inside JobTests, and this file spells the path out literally. I'll move it to a public constant on the shared Session helper so both files use one definition.